On a tracked controller, the VR hand does nothing. Holding the trigger or grip over an object does not grab it, and letting go does not drop or throw it. The hand should pick the nearest grabbable under its cursor and grab it while either button is held. On release, it should let the object go with a plausible throw velocity. Without this, no hand interaction works in VR.

Right now FixedUpdate starts straight at the grip-state follow logic. It never records the hand's position into positionHistory, so the throw velocity has nothing recent to draw on. It also never reads the controller, so OnTriggerPressed and OnTriggerDepressed are never called from input. The fix is to write transform.position into the ring buffer every fixed step, wrapping the index modulo its length. Then, when svrTrackedObject is set, I refresh closestGrabbable from the cursor and poll SteamVR_Controller.Input(index). I treat Trigger or Grip held as one "pressed" signal. I keep triggerButtonState so the callbacks fire only on edges, not every frame. On release I reset gripState to ENABLE before dropping, so the hand can grab again.

A null device counts as not pressed, so a controller that drops out mid-grab releases the object. Elsewhere, CursorCollider has to actually collect grabbables. HandGrabbable needs to find its holder's tracked object. The manager should flag connect and disconnect. Tests should pin down that press grabs the nearest object, release drops it with nonzero velocity, and holding the button does not re-fire.